The concurrency test that fires a burst of simultaneous captcha image requests sets the connection limit to a hard-coded 48, separately from the array of 48 requests. If someone changes the burst size, the limit silently drifts. The limit should always follow the number of requests sent.

In the test, ServicePointManager.DefaultConnectionLimit is assigned the literal 48 before the HttpClient is built. The images array of Task<HttpResponseMessage> is then allocated with its own literal 48, and the loop runs to images.Length. The point of the test is that all requests reach the server at once, which the comment says once crashed it. So the connection limit has to be at least the array size. Otherwise requests queue on the client and the test stops exercising simultaneous drawing without failing. Two independent literals invite exactly that mismatch.

I'll allocate the array first and set DefaultConnectionLimit from images.Length. The limit is still set before the HttpClient is created, so it still applies to its connections. A named constant would also work. Deriving from the array keeps a single source of truth inside the code that already indexes by images.Length. Behaviour is unchanged at 48, so no new test is needed.